On the Create page, clicking Create a second time while the first click is still checking or downloading the engine and model starts another run. Only one run should be in progress at a time, and extra clicks during that phase should be ignored. Declining the install, a failed download or a bad seed must leave the page ready for another try.

The handler has a guard near its top. It probably returns early when `_cts` is already set, and the comment says this works because `_cts` is assigned before the first await. Today that is not true. `_cts` is only created after `ImageUi.EnsureAsync` has been awaited and the seed has been parsed. So while the install prompt or download is pending, `_cts` is still null and a second click passes the guard. I could add a separate busy flag, but the guard and the comment already rely on `_cts`. The simpler fix is to create the token source before `EnsureAsync`, where the comment says it should be.

Setting it earlier means every early return before the try block must dispose `_cts` and set it back to null. Otherwise the page stays locked after the person declines, a download fails, or the seed is not a whole number. `SetBusy(true)` stays where it is, so the guard alone blocks repeat clicks during the install phase. I still need to check whether `EnsureAsync` can throw rather than return false, because a throw would leave `_cts` set. Tests should cover three things: a double click during the install phase gives exactly one run, a declined install lets a later click proceed, and a bad seed lets a later click proceed.